In PulsaMejora's Update, a local variable carries an "m_" prefix. That prefix elsewhere means a member field, so it misleads anyone reading the method. Related scripts also use vague local names like "num" and "elementos2". The local names should say what the value is and follow the project's conventions, with behaviour left exactly the same.

Update reads mejorasPendientes from the Presentacion component on juego into a local called m_numPendientes. It then uses that value in several places. It decides whether a two-improvement button that is the only active one stops being pulsable. It decides whether the object shrinks toward 0.5 scale, whether subiendo flips back to true, and whether it grows toward 0.7. The "m_" prefix suggests a field of the class, but the value is re-read every frame and lives only inside Update. A reader could easily assume it persists between frames. I'll rename it to numPendientes.

This is purely a rename. Every comparison (==1, ==0, >0) and every scale bound stays exactly as it is. Every use inside Update has to change together, or the script won't compile. In the same spirit I'm renaming loosely named locals in the other scripts: the Respawn loop in Circo, the cut index in Pulsable's quitaMorralla, and the added-names counter in Nombres. No test should see any difference. Button pulsing and scaling should behave exactly as before.